The tests cover the same ground more than once. The proofing server's address is checked in both StyleGuard modes, and licence behaviour is split across two test classes. Each behaviour should be pinned once, in one place, so the suite is easier to read and to keep up.

Today TheStyleGuardModesAddressTheProofingServer is a theory that starts the add-in in STYLEGUARD and again in STYLEGUARD_DEV. Each time it asserts that PelrilorSettingsUtils.GetDefaultServerAddress equals the fixture server's BaseAddress. Meanwhile the ended-licence case lives in ProofingTests, also starting in STYLEGUARD_DEV. I am folding that case into LicenceTests, which joins the "Server" collection. That test starts in STYLEGUARD_DEV, signs in and reads the server address to get real replies for profiles 200 and 201. Those replies only come back if the dev mode reaches the fixture server, so the DEV row of the theory adds little.

I reduce the theory to a single fact for STYLEGUARD, renamed to TheStyleGuardModeAddressesTheProofingServer. I also trim the class summary so it no longer says "in each mode". The assertion against fixture.Server.BaseAddress stays the same. The class remains in the "Server" collection, so it still shares the fixture with the other server tests and does not run alongside them.